The commands that connect pole houses and add a house at a pole, along with their tests, need small lookups. Today each site repeats inline projections and predicates: reading calc nodes and node ids, a board's pole, a connection row's phases and dirty state, an option key, board names, the heating power of a board's first consumer, a property row for heating power, and whether a pole has a route and a mark. These should sit as named helpers next to the existing pole accessors, so the logic is consistent and easy to read and test.

The Commands partial class already holds tiny accessor helpers for poles, such as GetPoleObjectId2 returning pole.Id and GetPoleNumber3 returning pole.Number. ConnectPoleHouses and AddHouseAtPole probably pass lambdas for the same kind of thing, reading CalcInput.Nodes, CalcNode.Id, VruRecord.PoleId, ConnectionsWindow.Item.Phases and Dirty, and Opt.Key. I want these as named internal members beside the existing ones, so each call site reads by intent and the same predicate is not written out slightly differently in several places. IsItemDirty and HasDirtyFlag both return row.Dirty. That duplication is deliberate, because the two call sites read differently.

Some helpers encode real rules, so their edges matter. HasAllPhases treats a row as complete when Phases has nonzero length. A null Phases would throw, so I still need to check whether Item ever leaves it null. FormatHeatingKw falls back to 0 when a board has no consumers, and uses GetValueOrDefault when HeatingKw is unset, so an empty board formats as its name followed by App.Num(0). HasNamePrefix compares with an ordinal StartsWith against StringTable.bse(). IsVruNamed matches exactly that prefix plus "1". HasStringEntry needs the key from StringTable.GetString67() to be present and its value, cast with as string, to equal StringTable.cER(). A non-string value simply fails the check instead of throwing. HasRouteMark requires a non-null RouteId and a non-empty Mark.

The callers in the command files then have to switch to these helpers, which happens outside this class. Tests should pin down a few cases: an empty-consumer board formats with zero, an unset HeatingKw also gives zero, the first test board matches IsVruNamed while a similarly prefixed name like the prefix plus "10" does not, a pole with a null route or an empty mark fails HasRouteMark, and a property row whose value is not a string is rejected.